Several of the end-to-end job tests prove less than their names claim. The lane test never checks a swipe back to the centre. The collect test ignores yogurt. The speed-up test never checks the maximum speed. The quit test expects the default life count, so it would pass even if nothing were saved. The screenshot test depends on one hard-coded file name at the drive root. The away-time test builds its timestamp by hand, field by field. Tighten these tests so each one fails when the behaviour it names is broken.

Today the swipe test moves right and checks `Config.RightXPos`, then jumps straight to the up swipe. A lane change back toward the centre is never exercised. I want a left swipe straight after the right one, checked against `Config.CenterXPos` with the same precision and wait. That way a bug that only shows when moving left, or when returning to the middle, can't slip through.

The collect test only covers a coin. I want it to also pick up a yogurt. For that I need the player back from `Play.Running()`, so I can read its position and put the scene's "Yogurt" object four units ahead on the same lane at height 1. After a short wait, "YogurtCount" should read 1 and "PacksCount" should still read 1. That second check pins down that a yogurt doesn't count as a pack. The rename says what is now covered: both pickups count on the HUD, and only the coin's sound and pooling are checked.

The away-time test fakes a close time 45 minutes ago. It does this by taking `DateTime.Now.AddMinutes(-45)` and copying year, month, day, hour, minute and second into `DateAndTime` by hand. That is wordy, and it bypasses whatever arithmetic `DateAndTime` itself uses. I'd rather call a seconds-subtraction on the `DateAndTime` after `GetTime()`, with 45 * 60 seconds. Whether that method exists or must be added still needs a look. Either way the test then follows the same rules as the production code.

The speed-up test only checks the first bump, and it hard-codes 1.06. I'll compare against `1f + Config.speedUpAmount`, so the test follows the config. I'll also add a check on the upper bound. After pushing `player.SpeedUp()` until `player.animSpeed` passes `Config.maxSpeed`, I'll record the animator speed. Then I'll wait one `Config.speedUpTime` plus a margin, and assert two things: the speed hasn't moved, and `LevelManager.GameOver` is still false. That second check guards against the cap path ending the run. I'm passing an argument to `Play.Running` here; I should confirm its meaning in the helper before relying on it. Caching the `Animator` once also tidies the repeated lookups.

The screenshot test builds `@"\" + Host.Step + "-.jpg"`, which ties it to a root path and one naming scheme. A more robust check lists `*.jpg` in the working directory before pressing S. After the key, I diff the listing and assert exactly one new file, then delete it. This uses `Except` and `ToArray`, so the file may need a `System.Linq` import; that needs checking. Asserting a single new file also catches a key press that writes twice.

The quit test asserts 5 lives, which is probably the starting value, so it can't tell a save from no save. Calling `LiveSystem.ReduceLive()` before tapping Exit and expecting 4 in `lives_count` makes the saving observable. In the lives debug test, tapping AddLife from 4 currently has no check at all. I'll add a frame and assert "Lives Count: 5 | Maximum", which pins down the label at the cap before RemoveAllLives runs. Nothing in the game code needs to change for these, unless the seconds-subtraction helper turns out to be missing.